The cloud association state is a single value, so "associated" and "associated to the current user" are separate states. Views that only ask whether a device is associated miss devices owned by the current user. The state should combine an association status with qualifiers, so each question can be tested on its own.

Right now, when `associatedDevice != null || pendingAssociatedDevice`, the code overwrites `result` with the single value `AssociatedToCurrentUser`. Whatever status `result` held before is lost. The no-device path returns `DeviceNotPresent`. `ECloudAssociationState` is becoming a `[Flags]` enum: `NotReady` is 0 and is tested by equality, and `ToCurrentUser` qualifies `Associated`. So the fix is to OR `ToCurrentUser` into the existing `result` rather than assign a combined value. Assigning `Associated | ToCurrentUser` outright would also work, but it would repeat the status that `result` already carries. The absent path returns `NotPresent`.

One edge case needs a check. If `result` could still be `NotReady` (0) when that branch runs, OR-ing gives a bare `ToCurrentUser`, which is probably not meaningful. I need to confirm that the branch is only reached with `Associated` set. The `System.Linq` import is probably for a query elsewhere in this file. Every consumer that compares against the old names, or uses `==` on associated states, must switch to flag tests. A test should check that an owned device yields `Associated` with `ToCurrentUser`, and that a missing device yields `NotPresent`.